The region button should be disabled while the player is in a session, whether joining as a client or hosting. The enum value this file checks for hosting is being renamed across the project, so the check has to use the new name. Otherwise the region button breaks when hosting.

In R2Regions.NetworkEventCallback, the region button turns off on YouJoinedAsClient or YouStartedAServer. It turns back on on YouLeftAsClient or YouClosedAServer. The hosting event in NetworkEventType is being renamed to YouHostedAServer, probably so it reads in the same style as the other events. Because this callback names the old value directly, it has to follow the rename. Otherwise it will not compile. Keeping an alias for the old name would also work, but it would leave two names for the same event, and the comment already talks about "hosting". So I just switch the reference.

Nothing else in this method changes. The leave and close branch stays as it is. Other subscribers that match on the hosting event probably need the same update, and I still need to check for them. A test should host a server and check that RegionButton becomes inactive, then close the server and check that the button becomes active again.